The library that owns the lookup machinery registers the lookup-kind dictionaries itself: the framework's, the report designer's and the Porc ones, using repository-relative paths. Its initializers also run when the application server starts, and the server has no WPF, so it should not be merging WPF resource dictionaries. Only the Porc client needs these kinds. The client should register the dictionary it uses, and the library should register none. The existing test should keep proving that every kind id the code opens resolves to its lookup module, now against what the client registers.

Right now the test reads the InitializerLookup attributes from the library, the assembly of InitializerLookupAttribute, as typed instances. It combines each RessourcePath with a root five levels above the test's base directory and loads each dictionary as XML. It then checks that each element's Id equals its x:Key and maps each id to a module type name. TypeName takes an {x:Type prefix:Name} value, looks up the prefix's namespace and strips "clr-namespace:". This only works while the namespace carries no assembly qualifier.

The cause is in the library. Its assembly-level registrations run wherever its initializers run, and that includes the server start. So I am moving the registration to the Porc client, which registers one dictionary by a path relative to its own project. The library gets an InternalsVisibleTo for PorcClient, probably because the attribute lives in an Internal namespace.

The test therefore has to read the client's attributes. The test project probably does not reference PorcClient.exe, so I compute the client's project folder from the base directory. I take the build configuration and target folder from the output directory's parent and own name, and load the exe with Assembly.LoadFrom. I read the attributes with GetCustomAttributesData rather than GetCustomAttributes. Creating the attribute would mean resolving its type and the client's dependencies across load contexts. Comparing AttributeType.FullName and taking the first constructor argument as the path avoids that. The path is combined with the client folder, not the repository root.

A dictionary kept in the client probably refers to module types in other assemblies. Its xmlns mappings then carry ";assembly=..." after the CLR namespace. TypeName has to keep only the part before the first semicolon so the names still compare against the modules. The test still checks that every registered kind's Id matches its x:Key and that the ids the code opens resolve to the expected modules. It now pins down that these come from the client's registration.

One edge case: the client must be built in the same configuration and target folder as the tests, or the exe won't be found.